The objective validation in the balancing post-step code reads two shared lists through fields whose names, mpp and mnh, say nothing about what they hold. The builder classes nearby have the same problem with their private list fields. Anyone reading the check that requires an objective to cover at least two cost weights has to chase these fields to learn that one is the full set of weight items and the other is the full set of cost buckets. I want clear, descriptive names throughout so the validation can be read on its own. Validation behaviour and error messages must stay exactly the same.

The validation collects the weight items reached through the contributions' buckets, without duplicates. It then filters ObjectiveCatalog.mpp down to the items that are not covered. If any are missing and fewer than two distinct buckets are listed, it builds a message. That message names the uncovered items and recommends buckets taken from BucketCatalog.mnh, filtered, sorted by coverage and with the first one skipped, and then checkState throws. The logic is fine. The trouble is that the names mpp and mnh are unclear, so the reader cannot tell that one holds every weight item and the other every bucket.

I'll rename the catalog fields to ObjectiveCatalog.WeightItems and BucketCatalog.Buckets. These names match the domain terms the comments already use. I'll also give the private builder lists meaningful names: desiredCostContributions in ObjectiveBuilder and weightItems in Builder2. I considered wrapping each catalog field in an accessor method. That would add indirection without making the code any clearer. A plain rename keeps the call sites identical in shape, so the streams, filters, comparator and message text stay as they are.

The catalog declarations have to be renamed too. So does every other reference to mpp and mnh in the project, and I still need to search for those. The builder fields are private, so their renames stay inside their own classes. I should also check whether anything looks these fields up by name at runtime, for example through reflection, because the compiler will not catch those uses. A test should pin down that the behaviour is unchanged. With a single bucket that leaves weights uncovered, validation throws with the "An objective needs to cover at least two different cost weights." message and the same recommendations. With two distinct buckets, it passes even if some items stay uncovered.